When the TNS host cannot be reached, the quick-screen pre-auth and decline paths can hand back an empty reply instead of null. The code then goes on to process that empty reply rather than reporting the "Unable to communicate with the TNS Host." error. Callers should get that error in both cases.

Right now both call sites check only for a null reply. One is the pre-auth request through qs.GetPreAuth, the other is the quick-screen decline through qs.PreAuthDecision with the fixed "01" sequence and QSDecline code. Each adds the communication error to qsr.Errors only when the reply is null. The other files changing alongside probably make these QuickScreen methods return an empty string on a failed connection instead of null. If so, an empty reply skips the error, qsr.ContainsErrors stays false, and the code tries to parse nothing. I'll switch both checks to string.IsNullOrEmpty, so null and empty both count as "host unreachable". I'm not making the QuickScreen side return null again, because callers may rely on a non-null string. I'll also fix the pre-auth comment to say "empty reply".

A whitespace-only reply still gets through. I'm not sure that case ever occurs, so it needs a look. Tests should check that both a null and an empty reply put exactly the "Unable to communicate with the TNS Host." error in qsr.Errors on each path, and that a non-empty reply adds no error.